In the Shiv dash flare effect, two local names mislead readers. The RGB value multiplied into the glow layer's colour is called a "scale", but it is a colour tint; it sets the glow's hue and does not change size. The light's per-frame callback takes a one-letter parameter `s` that multiplies the light intensity, and nothing says what it means. Please rename both so the code says what they do. Whoever tunes this effect next should be able to read it without tracing the values. The visual result must stay exactly as it is now.

Right now the flare builds a ring layer and a glow layer. Each layer gets two particles at the chest, and the glow particles get twice the ring's radius. The glow's colour is `Start` multiplied by `ShivKbFx.Rgb(135f, 170f, 201f, 1f)`, both in the particle setup and in the `glow.color` lambda, where it is also multiplied into the `Start`-to-`End` lerp before alpha is set to the curve times 0.3. That value is stored in `glowScale`. It is a per-channel colour multiplier, so "scale" suggests a size factor and could be confused with the `sizeFn`/`SizeX`/`SizeY` curves next to it. I'll call it `glowTint`, because that is what it does: it shifts the glow's hue and leaves its geometry alone.

The light callback is added to `fx.extras` as a lambda with one float parameter `s`. The only use of `s` is as a factor on `light.intensity`, next to `2f` and the alpha curve. From that use it is probably a fade multiplier that the effect host passes in, most likely as the effect is stopped or winding down. I'll name it `stopFade`. I should check how `extras` is invoked, to confirm the value really is a stop/fade factor before I commit to that name. If it turns out to mean something else, I'll pick a name that matches.

Both renames are purely local. `glowScale` is declared and used only inside this method, in three places that must all change together. `s` is a lambda parameter, so renaming it affects nothing outside the lambda. I'm not changing the comments, the constants (the 5.334 range, the 0.1 floor, the 2f intensity, the 0.3 glow alpha), or the curve calls. I'll rename in place rather than fold the tint into `Start` or pull it into a shared constant, since either of those would go beyond the request. No other file needs touching.

There is no behaviour to test, since the produced colours, sizes and light values are identical. A compile check, plus a quick look at the dash flare in game to confirm the glow hue and the light fade are unchanged, is enough.